In the operation mode preview, changing an LED brightness or toggling a relay state while no device is connected crashes with a null reference. These event handlers should do nothing when there is no device, so that the preview can be used without hardware attached.

In the preview, BrightnessChanged and StateChanged both read Device.LedBrightnesses right away, compare the incoming value with the stored entry for e.Channel, and go on from there. Nothing checks that Device has been set. If the user moves a brightness control or flips a relay before a device is connected, or after it goes away, Device is probably null and the handler throws. The brightness and relay controls presumably raise these events no matter whether hardware is present.

The simplest fix is an early return at the top of each handler when Device is null. The other option is to unhook the events or disable the controls whenever there is no device, but that spreads state handling into places I would still need to check. The guard keeps the change to the two handlers and leaves the existing logic untouched when a device exists. A test should raise each event with Device null and expect no exception, and should also check that with a device set, the matching brightness entry still updates as before.